The `TypeUsage` value for single related resources is called `Complex`, which is easily mistaken for an inline complex type rather than a reference to another resource. It should be named `Object` so schema code reads clearly and relationship detection keeps working.

Right now `IsRelationship` treats a property as a relationship when its `DataType.Usage` is `TypeUsage.Complex` or `TypeUsage.Collection`. Further down, the branch that decides whether a property may be sent as a reference rather than in full also keys on `TypeUsage.Complex`. The enum member is being renamed to `Object`, which says more plainly that it is a single related resource. Every comparison against the old name has to move to the new one, or the file will not compile. I am keeping this a pure rename instead of adding a new member beside `Complex`, because two names for one usage would let the checks drift apart.

Elsewhere the enum definition itself changes, along with anything else that mentions `TypeUsage.Complex`, such as type mapping or serializers. Those still need a search. A test should pin down that a single-object property and a collection property both still count as relationships, and that reference handling for non-Child single objects is unchanged.